On the member favourites folder page, a member who has created their full allowance of folders does not see all of them. System folders shared by everyone are listed alongside and take up room, so some of the member's own folders never appear, and with no pager they cannot be reached.

BindObjects sets PageSize to FOLDER_COLUMN_CAPACITY. NWhere uses an Or condition, so the query returns the member's own folders together with every row where isSystem is true. The page has no pager, so whatever the page size cuts off is simply lost. Each system folder therefore pushes one of the member's own folders off the list. The cap was sized for personal folders only, but the result mixes in shared ones.

One option is to query system folders separately. That would mean reworking the binding, which relies on a single NWhere. Instead I'll keep the query and enlarge the page by the number of system folders, counted with DbSession.Default.Count on tbMyFavoritesColumn where isSystem is true. The count runs per bind, so it keeps up when admins add system folders. A test should give a member several system-marked folders plus nine of their own, then check that every own folder name appears in the rendered list.